Loading a system's template module fails because the code always chops the first characters off the assembly's directory, even when that directory is a plain Windows path with no URI prefix. The result is a broken path. The module DLL should load from the right folder whether or not the location carries a "file:" prefix.

The method takes the directory from Assembly.GetExecutingAssembly().Location through Path.GetDirectoryName. It then always calls CNPUtilsInfra.Copy(strPath, 6, strPath.Length), which is meant to drop a leading "file:" style prefix. Location is normally an ordinary file-system path, so this unconditional cut probably eats the drive letter and part of the folder name. Assembly.LoadFrom then gets a path that doesn't exist. The trim only makes sense when the prefix is really there.

The smallest fix is to keep the existing Copy call and guard it. I'll run it only when strPath starts with "file:", compared case-insensitively, so both "file:" and "FILE:" are handled. I'm leaving the exact offset and the semantics of Copy as they are, though whether 6 is correct for every prefix form still needs a look. The Windows-only backslash concatenation also stays, and the comment should say the cut is conditional.

A test should check two things. A plain path like "C:\app\bin" must stay untouched. A "file:"-prefixed path must still be trimmed exactly as before.